Several methods in Global copy a value into a local variable that is read only once on the next line. One is a level entry in the loop that finds the next level plate. Others are the first XML node of the "simple", "hard" and "q3D" result lists. This adds noise without adding meaning. I want these single-use temporaries gone so the code reads more directly, with behaviour exactly unchanged.

In the loop that finds the level plate after a given index, each iteration copies levelsInfo[i] into tmpLSinfo, only to compare its index field. When loading global results, each of the three branches stores the first element of sList, hList or rList in a local XmlNode before passing that node's ChildNodes to FillGlobalResultsList with GameMode.Simple, GameMode.Hard or GameMode.Quadrogon3D. None of these locals is reused, so I will inline each at its single use.

Inlining is behaviour-preserving here. The element read happens once either way. The Count checks before indexing stay in place, so an empty tag list still skips the call. If LevelShortInfo is a struct, reading levelsInfo[i].index directly still copies the element through the list indexer and only reads, so nothing changes there either. I could fold the three XML branches into a loop over tag/mode pairs, but that is a larger restructuring than this cleanup wants. The same pattern appears in several other scripts, such as the switch on Global.DeviceResolution, and gets the same treatment. Existing tests for next-level lookup, including the last-plate null case, and for parsing each results section should pass unchanged.